The code that builds the settings window's product URI table and the default-parameter listing uses local names that say nothing: base00, grid00, col0, col12, col13, col14, tape. There is also a TextBlock named cb, though it is a blank spacer and not a checkbox. Anyone reading or changing the URI rows (name label, URL box, reset button) has to trace each variable to learn what it is. I want these locals to have names that describe their role. The UI built and its behaviour must stay exactly as they are.

Today the constructor code builds the per-product URI entry area this way. A StackPanel called base00 goes into StackPanelURIOption, and a Grid called grid00 goes inside it. The grid has three columns: two star-width and one fixed at 150. For each product in the URI category, the code adds a blank spacer Label (col0) whenever the category changes. It then adds a row holding a name Label (col12), a URL TextBox (col13) and a reset Button (col14). The TextBox is registered in VoiceVoxFamilyUris under the product key. Earlier in the file, a blank TextBlock named cb pads the product wrap panel so every row has the same number of entries. Further down, the parameter dump iterates GetDefaultParams2 with a loop variable named tape. The logic is correct. The problem is readability only. cb suggests a checkbox, the comment above it even calls it a checkbox, and col12/col13/col14 hide which control is which. That matters because the button's Tag being the text box is a subtle dependency.

I'll do a pure rename of local variables and nothing else. cb becomes spacer. base00 and grid00 become uriPanel and uriGrid. col0 becomes spacerLabel, col12 prodNameLabel, col13 uriTextBox, col14 resetButton, and tape becomes paramGroup. One alternative would be to pull the row-building into a helper method, or to tidy the redundant first assignment of resetButton.Tag to the product key, which is overwritten by the text box a few lines later. I'll leave both alone. The comments explicitly document that overwrite and say that ButtonVoiceVoxFamilyRESTURLReset_Click reads the key from the text box's Tag. Changing it is a behaviour question for another time. Keeping this change rename-only makes it trivially reviewable.

Ordering has to be kept exactly. The text is assigned before the TextChanged handler is attached, so the initial fill does not write back into UriManager. The handler hookups stay at the end of the block. Grid.SetRow and SetColumn calls must keep the same rowindex and column values. The spacer row logic keyed on curtab also stays as it is: curtab starts at "VOICEVOX", so no spacer goes above the first group.

Since these are method locals, nothing outside the method can reference them. There are no XAML bindings to local variables, and the event handlers receive controls through sender and Tag rather than by name. I do need to watch for collisions. The new names must not shadow fields or other locals in the same scope. spacer is in a separate else block from spacerLabel, but I'll make sure there is no existing uriPanel, uriGrid, uriTextBox or resetButton in the enclosing method or as class members. The compiler would catch a duplicate local. A field with the same name would be shadowed silently, so that needs a look. The loop variable parm inside the parameter dump keeps its name. Only the outer one changes, and every use of it inside the loop body has to follow.

I'll leave the Japanese comment above the spacer alone. It still says checkbox, but editing comment text isn't needed for a rename. The English comments already describe the controls by role and stay accurate.

Testing comes down to making sure nothing observable moved. The project should compile cleanly. The settings window should show the same URI rows with blank separators between categories. The reset button should still restore the default URL into its own row's box. VoiceVoxFamilyUris should contain every product key, so Window_Loaded doesn't throw KeyNotFoundException. The parameter list text for an avatar should be byte-identical to before.